In the term editor's definition box, once spell checking runs with the caret just after a misspelled (red) word at the very end of the text, the box can no longer be emptied and repainted cleanly. Users must be able to clear the definition without trouble, whether checking runs on demand or as they type.

After recolouring words, both spell-check paths in this boundary put the caret back at startPos with a zero-length selection, then set SelectionColor to _clrCurrent. When startPos equals tboxContent.TextLength, the caret sits after the last character. Setting a colour on an empty selection there probably changes the insertion formatting at the end of the text, not any existing character. That seems to leave the RichTextBox in a state where selecting everything, deleting it and painting misbehaves. The case comes up whenever the last word is red and the caret is at the end.

The smallest fix is to set the colour only when startPos < tboxContent.TextLength. At the end there is no text after the caret for the colour to affect. I could instead clamp startPos or reset the formatting another way, but a guard keeps the caret where the user left it. Both the on-demand path and the as-you-type path have this code, so both need the guard. The tests should put the caret after "pilll" at the end of the text and run each path. Then they should empty the box and draw it to a bitmap, and expect no failure.